The Adw.SidebarItem string getters (GetSubtitle, GetTitle, GetTooltip) wrap each native return value in a cast to GLib.Internal.NullableUtf8StringHandle before converting it to a string. The cast adds noise and differs from how other bindings read strings. The getters should take the returned handle directly and keep their current behaviour, with nullable strings still coming back as null.

Today each getter calls the matching Adw.Internal.SidebarItem function with Handle.DangerousGetHandle(). It casts the result to GLib.Internal.NullableUtf8StringHandle and then calls ConvertToString() on it. The same cast appears in SidebarSection.GetTitle and GetBuildableId. The Adw.Application action-group helpers have a similar pattern, where they assign the owned string handle to a NonNullableUtf8StringHandle local before passing it on. My understanding is that the internal functions probably already return a handle type that ConvertToString can handle, so the cast adds nothing. I still need to check that these internal signatures return the nullable handle type, or a subtype of it. If they return something else, dropping the cast could change overload resolution or fail to compile.

I am removing the cast rather than changing the internal signatures, because the public API and the marshalling stay exactly as they are. The case that matters is a null native string: ConvertToString must still return null for GetSubtitle and GetTooltip. A test should pin down a SidebarItem with no subtitle or tooltip returning null, and a set title coming back unchanged. The other files get the same cleanup, including some variable renames, and none of that should change behaviour.